The table-reading code documents itself in English line comments, while the team wants the project's comments in Chinese. Rewrite the table parser's comments that way, and make its class description a documentation comment so the IDE shows it on hover. Behaviour must not change.

`TableParser` carries two English line comments. The one on the class explains that tables live under Table/<name>, are tab-separated, and take field names from the first line. The one on `AddTablePathList` says that when `fromResources` is false the path points to a downloaded file under `persistentDataPath`. Other files such as `MsgReader` are getting the same treatment, so the comments will read consistently in one language. I am making the class comment an XML `<summary>` block rather than translating it in place. That way tooling picks it up. The method comment stays a plain line comment, trimmed to the non-`fromResources` case, because the method name already makes the registering clear.

Nothing executable changes. The path-mapping logic in `s_pathDic` stays exactly as it is, so no test is needed beyond a clean compile. I still need to confirm that the files are saved as UTF-8, so the Chinese text survives in every editor and in source control.